Entering a promo code that the player has already used shows the "already used" result, but the loading indicator in the promo pop-up stays on and never goes away. Every promo answer, including this one, should leave the loading indicator hidden.

Right now the already-used check runs synchronously at the start of the apply path. If `code` is already in `gameManager.playerDataU2.promocodes`, it calls `guiManager.PromoCallback(PromoResult.AlreadyUse)` and returns before `WaitResult` starts. The caller probably turns `promoLoading` on after this call returns. If so, the callback's hide runs first and the show runs last, which leaves the spinner stuck. Every other result arrives later from the coroutine, so those paths are fine.

I could reorder the GUI side, but the simplest guarantee is to make every answer asynchronous. I will move the check into `WaitResult`, after the Firebase task completes and `waitResult` is cleared, and end with `yield break`. The cost is a round trip to the database for a code we already know about. Because the check now sits before the fault test, a failed lookup still reports AlreadyUse, and no coins are granted twice. The test should re-apply a used code and assert that the result text matches and `promoLoading` is inactive, with coins still 300.